When a technician has the right to view labor, a completed inspection result does not show who completed it unless that technician is also assigned to a line on the order. If the completing technician has no line of their own, the "by …" attribution is missing from the order line detail. The completing technician should always be named, whether or not they own any line.

In the loader, when hasRightToViewLabor is true, serviceTechs is reassigned from a query whose IN list holds only the lines' ServiceTechId values. The comment there already says that a result's CompletedTech is therefore resolved only against technicians some line references. Without the right, an earlier query loads technicians just to name completers, so only the labor path has this gap. I could look the missing completers up separately after the fact. I would rather widen the one query so serviceTechs stays a single list. The IN list should be the union of the line technicians and the CompletedTechId of loaded results, made Distinct to avoid repeats. results may be null, so I fall back to an empty list. Both comments need updating to say the list now includes completing technicians.

For the test, I open the appointment and move every line owned by tech 5 to tech 100, so the completing technician owns no line. Then I complete the "Rooftop unit check" inspection with Filter condition set to PASS. The "Diagnose and repair" line under Order Info must then read "by Tech One". I assume tech 5 is Tech One and is the one completing; that needs checking against the fixture.